When the player highlights a usable object, such as the radio or a code terminal button, and then walks out of its trigger, the use prompt is dropped but the use state is not. Pressing E from far away can still trigger the object, for example entering a terminal digit. Leaving an object's range should end the ability to use it. Coming back should restore it.

Today actionUseHelper's OnTriggerExit clears canPick, amIHighlighted and the constant highlight. Its own comment says setCantUse is not called on that path. So HM_pawnInterpolate keeps canUse set after the player leaves, and a later press of E still acts on the last highlighted object. I call setCantUse on exit only when amIHighlighted was true. Doing it every time the player leaves any helper's trigger could cancel a use pose that belongs to a different, still-highlighted object, so the highlight flag is the right guard.

The level tests should pin this down. In the radio test, after the hint shows, I move the player to z 12.2, still aiming at the radio, and assert canUse is false. Then I move back to z 11 and check that pressing E still plays "Only static." and sets isUsing, so re-entering restores use. In the terminal code test, I aim at digit 5 up close, step back to z 5, press E, and assert enteredCode stays empty before the real entry begins. In the file book test I fill adventure item slots 100 through 111 before pressing Tab. This probably checks that a crowded inventory does not stop the book from opening. The exact intent there still needs a look.